The LazyCast constructors wrap their cast lambdas in explicit (Func<T>) casts that the compiler doesn't need. That noise makes simple code harder to read. Tidy them so the intent is plain, with no change in behaviour. This matches similar redundant-cast cleanup elsewhere in the utils namespace.

Both LazyCast constructors build a Lazy<T> from a lambda, but each lambda is first cast to Func<T>. Lazy<T> has a constructor taking Func<T>, so the compiler already infers that delegate type from the lambda. The extra cast adds parentheses and nothing else. The inner casts are different. In the object overload, (T)obj is the actual deferred cast. In the TSource overload, (T)(object)obj must stay: going through object is what restricts the conversion to boxing, unboxing and reference conversions, as the doc comment says.

I'm removing only the outer delegate casts. The lambda still captures obj and runs on first read of value. So a bad cast still throws at that point, and copies still share one Lazy. A test should check three things: reading value returns the cast result; an invalid cast throws on read rather than at construction; and the factory runs only once.